In the Denso motion-override pane, the list returned by GetCheckedOperations is held in a variable called opCodes in three places: the constructor, the pane-loading method and LoadPaneDefaultValues. The list holds operation IDs, not codes, so the name misleads anyone reading how operations are loaded. Please make the naming say what the list really holds, in line with the other robot brands' override panes. Behaviour must stay exactly the same.

In three places the Denso pane calls GetCheckedOperations, stores the result in opCodes, and passes opCodes[0] to DbFacade.Current.Load<RmOperationEntity>. In the constructor, opCodes.Count == 1 also decides whether NodeType.Override is added and isOverrideMotion is set. The values are the IDs that Load takes, so "codes" is the wrong word. The other brand panes call the same list ids, opIDs or opIds, and their odd local names are being cleaned up at the same time. I'll rename all three Denso locals to opIds, the spelling the Motoman and Mitsubishi panes use.

A shared helper for "load the first checked operation" might look tempting, but that would change structure across brands and go beyond a naming fix. Each use is a method-local variable, so nothing outside these methods can depend on the name. The existing comments already say that an empty selection throws on the [0] index. I keep that as it is, because fixing it would be a separate behaviour change. A test should confirm that behaviour is unchanged. With one checked operation that has an active motion override, the node type gains the Override flag. With two checked operations, it does not. Loading and default values still read the first checked operation. The build should also show that no opCodes reference is left in the file.